When the ad server lists a banner picture that then fails to download, the banner's rotation should not stall or get out of step. It should keep cycling through the pictures that did load, and a tap should open the store of the picture on screen.

The banner test has one fixed scenario. It builds `AdServer(0)`, points `HttpClient.DefaultProxy` at it and checks that `BannerImage` shows each served picture in turn and that tapping opens the store for the one shown. Nothing covers a picture the server lists but cannot deliver. In that case the banner code probably either stops rotating or pairs the wrong store with the image on screen, because the list of pictures and the list of loaded textures drift apart by index. The banner code itself still needs a look to confirm this and fix it.

I'm turning the test into a theory that takes a space-separated list of picture names, with the cases "1 2" and "1 missing 2". `AdServer` has to accept those names and probably fail the download for "missing". That beats a second, near-copy test. The test should pin down that the failed entry is never shown, that 1 and 2 still alternate, and that each tap opens the store of the visible picture.